Console commands that take an object name resolve it with their own walk of the scene hierarchy. That walk repeats work the engine already does to track active components, and it can disagree with the engine about what counts as active. Name lookups should see exactly the components the engine considers active, so that every command and the engine agree. The "show" command's branching should also be easier to read.

Right now `Find<T>` loops over `Engine.RootObjects()` and calls `Collect`. `Collect` recurses through each transform. It stops at any object whose `activeSelf` is false, and adds `GetComponent<T>()` when the transform's name equals the first argument. This duplicates the engine's job of knowing which components are active, and it can drift from that definition. I'll replace it with a name filter over `Engine.ActiveComponents<T>()`, which returns a list of active components (I still need to confirm how it defines active), and drop `Collect`. I'm not making `Collect` faster because keeping a second traversal is the actual problem.

The index argument picks from `found`, so order matters. Today the order is depth-first from the roots. After the change it is whatever `ActiveComponents` returns. Any saved commands that rely on an index may point at a different object. `GetComponent` also gave at most one component per object. The engine list could include several components of the same type on one object, and that would shift indices too, so I need to check this.

In "show", the loop over roots currently tests `words.Length == 1` on every pass. I'll restructure it as a plain if/else: no argument lists every root, otherwise it shows one object. The behaviour stays the same.

Tests should check:
- a named object under an inactive parent is not found,
- an index picks the expected duplicate,
- a missing name prints the "no active" message.